Effects spawned from prefabs play their clip when shown, but nothing ever signals that they have finished. Whatever listens for the end, such as an FxEventDispatcher waiting for OnFxEnd, never hears it, so effects linger or flows stall. The end message should arrive once, after the clip's length, in real time.

The code already has ClipEndEvent, which sends a clip's end-of-clip event to the animator's object once the animator has played the state for the clip's length. Effect prefabs are probably not driven that way. Their clip just plays when the object is shown, so the animation event on the last frame, which would send OnFxEnd to the FxEventDispatcher, never fires. I am adding a small component, EffectEnd, set from the prefab's settings. It holds a length and a message name, defaulting to 1 and "OnFxEnd". It is not tied to an Animator state. Instead it starts timing in OnEnable, since each showing should count again. It uses Time.unscaledTime so that a paused or scaled timeScale does not hold the message back. It sends the message once per enable, with DontRequireReceiver so that a prefab without a dispatcher does not log an error.

Whatever fills in length and message from the prefab settings still needs checking. A test should pin down three things: the message arrives after the length and not before, it arrives only once, and it arrives again when the object is disabled and re-enabled.